The order-entry log view's size column gets its right alignment through a one-off alignment property with an unclear name, used only for this column. Size values should stay right-aligned, but the column should use the standard right alignment directly, so the column definitions are readable and consistent.

Today `sizeSpinnerx` is built with the two differing IDs 0xf122 and 0x16, the string renderer and `OESizeIncrementTableCellEditor`, and `AlignmentHint.affx` for alignment. That property only returns `AlignmentHint.RightHint`. Its doc comment explains the intent: whole quantities are right-aligned, while prices take DECIMAL. The behaviour is right, but the name says nothing, and a reader has to look it up to learn that the size column is simply right-aligned. I could give the alias a better name, but a wrapper that only forwards to a right alignment adds nothing. I'd rather point the column at `AlignmentHint.RIGHT` and delete `affx`.

Before I delete the property, I need to search the project for every other use of `affx` and update each one, or the build breaks. I also need to confirm that `RIGHT` gives the same alignment that `RightHint` did. It probably does, but I should check rather than assume. The neighbouring columns, such as destination with `LeftHint`, are left alone. A test should check that the size column still reports right alignment, and that no reference to the old alias remains.